The hot deal shop popup's purchase error handling and reward parsing are hard to read and partly misleading. Server error codes are compared as bare numbers (8 and 9) to decide between the game money shop and the cash shop. Several locals are named for things they don't hold: the "a50" equipment value is called a type, and the free gacha ticket counts are called invite counts. I want the code to say what it means, so that later edits don't misread it. Behaviour must stay exactly the same.

When a purchase fails, the response handler in UIPopupPanelShopHotDeal checks errorCode against 8 to open the game money shop and against 9 to open the cash shop. The nearby comment talks about an unknown shop list or an unsold product, which doesn't match those branches, so a reader has nothing to go on but magic numbers. The enum DaltaRio.eErrorCode already has LackGameMoney and LackCash, and other popups are being moved onto it too. I'll cast those members to int in the comparisons and not keep a local mapping. I'm assuming the two members are 8 and 9 respectively. That has to be confirmed against the enum, because a wrong value would silently send players to the wrong shop.

In the reward loop, the "a50" field is read into _type and passed as the last argument of EquipmentManager.AddEquipment. Other call sites are being moved to read the same field as durability, so _durability is the honest name. Under GachaCharFree and GachaEquipFree, "b13" goes into a variable called inviteCount. It is really the ticket count that SetGachaCharTicket and SetGachaEquipTicket set outright, as the existing comment says, so ticketCount fits. These are pure renames. The argument order and the set-versus-add semantics don't change.

The sibling popups (UIPopupPanelStaminaInfo, UIPopupPanelShopHotDealPackage, Title) have the same numeric checks and misleading names, and they should move together so the codebase stays consistent. A test, or a manual check, should confirm three things. Error LackGameMoney opens the game money shop. LackCash opens the cash shop. A gift with "b13" sets, rather than adds to, the ticket count.